The V9 editor and data code no longer compiles cleanly. It still refers to the projector under the old `Front.Api.V9.Data` name. Its plain `IxteMex.Api.Data.Common` and related `IxteMex.Api.Data.*` imports are ambiguous or resolve wrongly, because the V9 API contract assembly and this project both use the `IxteMex.Api` namespace tree. The V9 editors and data classes should build again. The data interfaces should bind unambiguously to the V9 contract assembly, and nothing about how results are produced should change.

Today the action-result factories, such as `FromEntity`, `FromOrderElement` and the size-aware overload, take delegates typed on `Front.Api.V9.Data.Projector`. They return `V9Data.IEntity`, where `V9Data` is a bare alias for `IxteMex.Api.Data.Common`. The projector now lives in `IxteMex.Api.V9.Data`, so the `Front.Api` spelling is stale. Several data classes, like `OrderModifierItem`, still derive from `Front.Api.Data.Entity` for the same reason. The namespace `IxteMex.Api.Data.Common` can also come from the V9 contract assembly or from other code in this compilation. The compiler cannot tell which one the bare name means.

Fully qualifying every type still would not separate two assemblies that share a namespace. Renaming namespaces would ripple far outside this project. So I will put the V9 contract reference under an extern alias, `IxteMexApiV9`, and qualify only the contract-side names with `IxteMexApiV9::`. That covers the `V9Data` alias, the `Data.Assortment`, `Orders`, `DataTransferObjects` and `Editors.Stubs` imports, and explicit interface members like `IEntity.Id` in `ProductSize`. Local types such as `IxteMex.Api.Data.Entity` and `IxteMex.Api.V9.Data.Projector` stay in the global namespace tree. The projector parameters just switch to the `IxteMex.Api.V9.Data` name.

Every file that touches contract types needs the `extern alias` line first. The project reference needs the matching alias, which I still have to set and check. The `IActionResult` contract that `ActionResult<TEntity>` implements should use the same projector and `V9Data.IEntity` types. A build is the main check. A test should also confirm that `GetResult` still passes the projector and the changed front and common entities straight through to the delegate.